The positions grid in the Organization2 screen shows "—" in the department column for every position, because no department is ever worked out. The department filter therefore only matches by accident, through substring checks against the parent position's title. Each position should show the department it belongs to. That is the occupant's department when someone fills the seat. For a vacant seat it is the department of the nearest position above it that has one. Filtering by department should then return exactly the positions in that department, not positions whose names merely contain the department's text.

Right now the load query reads org_chart rows and left-joins employees to get the occupant's name, but it never touches departments. When each row is built, DeptName is hard-coded to "—". The department filter in the filtering code works around this with r.DeptName.Contains(deptName) || r.ParentTitle.Contains(deptName). Since DeptName is always "—", it really only matches positions whose parent title happens to contain the department name. That is both incomplete and loose.

The data to fix this is already reachable. The employee row carries dept_id, which I can left-join to departments on d.code. The nameField variable, not the empNameField used for employees, gives me the localized name column, and I select it as dept_name. That covers filled positions. Vacant seats, and seats whose occupant has no department, need something else. The sensible rule is to inherit from the closest ancestor position that does have one, so I walk up the tree in memory instead of writing a recursive SQL query.

Parent links come in two forms, parent_code (pointing at a node_code) and parent_id (pointing at Id). The existing ParentTitle logic prefers parent_code when it is greater than 0 and falls back to parent_id. I mirror that precedence. I build two lookups from orgDt, one keyed by Id and one by node_code, and write a small local function that loops: return the row's dept_name if it is non-empty, otherwise step to the parent. The climb is capped at 50 hops so a cyclic or corrupt parent chain cannot hang the screen. A missing parent, DBNull links, or running past the cap all yield "—", which keeps the old placeholder. DBNull dept_name values turn into an empty string via ToString, so they fall through to the parent as intended. The ToDictionary on Id assumes Ids are unique, which should hold for a primary key. Duplicate node_codes just overwrite in rowByCode, the same way posNameByCode already behaves.

With real department names in place, I change the filter to exact equality on DeptName. That stops "Sales" from also matching "Sales Support". I keep the ParentTitle equality alternative because it costs little: a position whose parent position is titled exactly like the department still shows up. Nothing else in the file needs to change. The join adds one column, and the existing DataRow lookups by name are unaffected.

Tests should cover these cases:
- A filled position shows its occupant's department.
- A vacant child inherits from its parent.
- A vacant grandchild inherits across two hops.
- Precedence of parent_code over parent_id holds.
- A root with no department shows "—".
- A self-referencing parent terminates with "—".
- Filtering by "Sales" no longer returns positions belonging to a department whose name merely contains "Sales".